The Visual Basic normalizer never simplifies ternary expressions whose condition compares a value against Nothing with `IsNot`, such as `If(x IsNot Nothing, x, y)`. That form is the idiomatic one for references, so the rewrite should apply to it and produce cleaner output.

Right now the check accepts the parenthesis-stripped condition of `ternaryNode` only when it is a `BinaryExpressionSyntax` of kind `NotEqualsExpression`, which is the VB `<>` operator. It then requires the right operand to be the Nothing literal, and the following code, as its comment says, compares the left side with the true branch. For reference types VB writes this as `x IsNot Nothing`, which Roslyn parses as `IsNotExpression`. So the realistic input never matches, and the rewrite is dead for ordinary reference comparisons.

The fix is to check for `IsNotExpression` instead. Accepting both kinds is an option, but `<> Nothing` on a reference isn't what VB code generation is meant to produce here, so I'm changing the kind rather than widening it. The Nothing-literal and left-operand checks stay untouched. Tests should confirm that `If(a IsNot Nothing, a, b)` is rewritten, and that `If(a IsNot b, a, c)` and a mismatched left side are left alone. Whether `<> Nothing` input should still be rewritten probably needs a look.